The Redux action classes for the planting panel and the guide list are declared `partial`, so stray declarations of the same type can silently merge into it. Each action should have one complete, non-partial definition, so that any duplicate shows up as a build error.

Right now `Ac_PlantPanel_Close`, `Ac_PlantPanel_SelectSeed` and `Ac_PlantPanel_StartPlant` are declared `partial` here with empty bodies. The proxy versions of `Ac_PlantPanel_StartPlant`, `Ac_PlantPanel_SelectSeed` and `Ac_CoreUI1_RefreshGuideList` are also `partial`. Those proxies hold the native field and method handles. Because of `partial`, a second declaration merges with the first without any warning. I want the compiler to reject a second definition, so I'm dropping the modifier rather than adding comments or conventions.

This only builds if the empty declarations and the proxies never land in the same compilation. If they do, two plain declarations give a duplicate-type error. I still need to check which project each file belongs to. Base types can stay `partial`, as `BaseReduxState` is. The test is a clean build in which each action type resolves to one definition with the expected members.